The helper libraries this project depends on have been reorganized. The general string utilities and the geometry utilities now sit under different names. This command class still calls them by their old names: the text-width helper that sizes clipboard table columns, and the point-in-box test that decides which entities fall inside a label square. Those references no longer resolve, so the class does not build. It needs to compile against the reorganized helpers. Column sizing and entity matching must behave exactly as they do now.

Two helpers are involved. When clipboard text is laid out as a table, each row's text is split on tabs into cells, and each cell's width is dblFontWidth times Sol.SolGeneral.gfLenH of the cell text. The widest value per column is kept in dblMaxWidth. Further down, a filtering routine decides whether an entity belongs to a label square. It does this with the unqualified RalriLiaGeometry.gfIsContainBoxPoint against MinPoint and MaxPoint. Curves, lines, arcs, circles, ellipses and generic curves match when either the start point or the end point lies inside the box. A hatch matches on the centre of its geometric extents. A block reference matches on its Position only.

The problem is only in how these helpers are named. The general helper has moved out of the Sol.SolGeneral module and now lives in Prinevik.PrinevikGeneral. The geometry module is RalriLia.RalriLiaGeometry. The bare RalriLiaGeometry probably resolved earlier through an import or through the enclosing namespace, and it no longer does from this class. The behaviour I want is already right. Only the bindings need to change.

I could add Imports lines for Prinevik and RalriLia at the top of the file and leave the call sites alone. I'm choosing full qualification at each call instead. Other files are being updated the same way, so qualifying here keeps the codebase consistent. A bare RalriLiaGeometry can also resolve differently depending on the namespace the caller sits in. At least one caller lives inside Namespace RalriLia.SanInfo, and a project-level import of an old name could still be around. Writing RalriLia.RalriLiaGeometry removes that ambiguity and makes the target easy to see when reading. The extra verbosity is a fair cost for a mechanical rename.

The main risk is behaviour drift hidden behind the rename. Before relying on the new modules I need to check three things. First, Prinevik.PrinevikGeneral.gfLenH must count character widths the same way. If it weights wide characters differently, clipboard columns would size differently. Second, RalriLia.RalriLiaGeometry.gfIsContainBoxPoint must treat points that lie exactly on the box edge the same way. Third, it must make no new assumption that MinPoint is actually below and left of MaxPoint. The comments say a curve passing through the middle of the square does not count. That rule has to stay, so I will not switch to an intersection test such as gfIsIntersectBoxLine, even though the geometry module offers one and another caller uses it.

Other call sites need the same treatment. Elsewhere in the project, Sol.SolGeneral.gfIsThere, RalriLiaGeometry.gfIsIntersectBoxBox, gfIsContainBoxPoint_Round, and the old SolCADGeometry calls (gfGetDistanceAtParallel, gfGetIntersectBeamBeam, gfIsIntersectBoxLine) are being moved to the new names. After that I'll search the solution for any remaining Sol.SolGeneral, SolCADGeometry or bare RalriLiaGeometry references so the build is clean. I'll also check that the project references the assembly that now provides Prinevik.

For tests, the filtering routine should be pinned with a label square and several entities. A line with one end inside must match. A line that only crosses through the square must not match. A hatch should match only when its extents centre is inside, and a block only when its insertion point is inside. A second case should put a point exactly on the box boundary to confirm the edge result is unchanged. For the clipboard path, a table of mixed narrow and wide text should give the same dblMaxWidth values as before.